Replaying a stage you have already cleared and reaching the goal still unlocks another stage. Clearing an earlier stage should leave progress unchanged. Only clearing the highest unlocked stage should unlock the next one, and never past the final stage.

Today, when the player reaches the goal, PlayerMove sets isGoal, stops play and clears isMovingPlayer. It then increments StageCounter.stageNumberHighest whenever stageNumberNow is below stageNumberAll. That check does not stop the counter from passing the total, since it bounds stageNumberNow rather than stageNumberHighest. It does not look at which stage was cleared, so replaying stage 1 while stage 3 is unlocked would bump the highest to 4. Each replay of an old stage therefore skips a stage ahead. I add a second condition: stageNumberNow must equal stageNumberHighest. I keep the existing bound. Clamping afterward would still leave replays advancing progress, so that is no fix.

Edge cases: when the highest is already the last stage, nothing changes. When a stored highest is below the current stage (for example 0 in a fresh state), loading the stage raises it to the current stage, so the equality check holds. So a goal in a fresh state still unlocks the next stage. Tests should show that a goal on the current highest stage advances it by one. They should also show that goals on earlier stages, with highest set to 3 or to the total, leave it unchanged.